Two things make the host awkward to script. First, press only accepts text, numbers and enum names as its argument. Scene buttons that open the enchant and dismantle windows pass a game object (a hero, a weapon), so tests open those windows by calling into the game directly. Press should be able to pass such an object, named the way the player names places, and it should report a bad argument instead of throwing. Second, the short reward lines over the screen can appear and fade within one command, so they never reach the printed output. Tests currently lengthen their show time to read them. Each change to that text should be printed as it happens.

Right now `Press` walks from the named object down through its children. On each object it asks `Method` for the first method of that name with at most one parameter. It then turns the typed argument into the parameter's type, with `Enum.Parse` for enums and `Convert.ChangeType` for everything else. That covers ints, strings and enums. It cannot cover `OpenWindow` on the enchant or extract window, whose parameter is a class of the game. `Convert.ChangeType` would throw, and that exception goes straight out of the command. A typo in an int or enum argument also escapes as an exception rather than a "press:" line, which the test helper checks for.

For an object argument I want to reuse the naming press already has: a widget id, a row "N/i", or a window's type name, resolved by `Find`. The value then has to come from whatever is at that place. What the scene's button actually passes is a field of a script there: the weapon window's current hero, or a list row's weapon. So I take the first instance field, public or not, on that object's scripts whose type is assignable to the parameter type. I only do this when the type is a class from the game's own assembly, so strings keep going through conversion. If nothing is named, nothing is found, or the field is null, I print "press: M takes T" and stop rather than sending null. Conversion failures (format, cast, overflow, argument) are caught and reported the same way, together with the argument that failed. Other exceptions still escape on purpose, because they would be real bugs.

`Method` also needs a fix. A script can have two overloads with the same name, one with no parameter and one with a single parameter. Unity's SendMessage picks the overload that matches whether an argument is given. Returning the first one found could make me check or convert against the wrong signature. So I keep a candidate and replace it only while its arity disagrees with whether an argument was given. The derived type is searched first, so its method still wins when both fit. When an argument is given but the chosen method takes none, the argument is simply dropped, as before. When no argument is given and the parameter is a plain type, I send null as before.

For the reward text, `OnLabelChanged` only records labels in `m_Changed`, and those are printed once, with their latest text, after the command. The reward label can come and fade inside a single command, so its line is lost. That is why the dungeon tests set `m_ShowTime` to 600 and read `Label(16500)`. I look the label up once by its widget id after the main object is activated, and I print it immediately on every change as "label 16500: text". Before that I call `Show()`, which probably prints what has changed so far and so keeps the order. Raising the show time inside the host would change game timing, so printing the change is the better option.

The test helper's `Press` gains an optional component argument, named with `Host.Where`. The dungeon tests can then drop their direct `OpenWindow` calls and the show-time hack, and check the notices with `ToldSince`.

Tests should pin down several things. The enchant window should open through press with the special-weapon window as argument. The extract window should open with a weapon row and show its 100,000,000 price. The reward notices should be seen even without a long show time. A bad or missing object argument should give a "press:" message rather than an exception.